The code that reads from the network and reports errors has grown some clutter. The background read resets its progress counter even though that reset appears to duplicate setup done elsewhere. The reflective error dialog code keeps two variables for one object and uses a fully qualified type name that is not needed. Tidy this up without changing what the user sees, so the code is easier to maintain.

At the start of the background work, `actProgress` is set to 0 right before the first `bw.ReportProgress` call. I think the counter is probably already reset wherever a read is started, so this line repeats that work. I still need to confirm that every path that launches the worker zeroes `actProgress` first. If one does not, a second read would begin above 0 and then add 10 on top. A test should run two reads in a row and check that the first reported progress value is 0 both times.

In the error dialog, `GridErrorDlg` is created by reflection into `object instance` and then cast to `Form form`. Both variables point to the same object, so I can cast straight from `Activator.CreateInstance` and use `form` as the target of the `Details` and `Message` `SetValue` calls. I can pass `propertyGrid` directly, because the params overload wraps it in the argument array just as the explicit `new object[]` did. I can also write plain `Form` instead of `System.Windows.Forms.Form`, since `Form` already resolves in this file. The existing risk stays the same: if the internal type or its properties are missing, the lookup returns null and the call throws. The dialog's title, message and details text should come out unchanged.